In the application setup, the block that resolves the advertisement server URL reuses a local variable named `userserverurl`. That name is probably left over from the user server logic, and it makes the advertisement code read as if it handled the user server. The loops that render the third list column of data tables 3 and 5 also use a bare `k` as their upper bound. The code works, but both names mislead and slow down anyone maintaining it. I want these names to say what they hold, with no change in behaviour: same stored URL, same rows rendered.

When the application key "advertisementserverurl" is still null, the code reads the `serverurl` attribute of the first `advertisementserver` element into a local called `userserverurl`. If the value is empty, it uses the base `url`. If it starts with '/', it keeps the scheme and host of `url` and appends the value. If it has no "://", it appends the value to `url`. The result goes into `HttpContext.Current.Application["advertisementserverurl"]`. The name is wrong for what the variable holds. Anyone reading or searching the code could mix it up with the user server URL handling.

I'll rename the local to `advertisementserverurl` everywhere it appears in that block. That covers the read, the empty check, the '/' check with its host rebuild, the "://" check, and the final assignment. It is a local, scoped to that if-block, so it cannot collide with another variable. The rename leaves every branch condition and string operation exactly as it is. A shared helper for the three resolution branches might be cleaner, but that changes structure. I'm keeping this to naming only.

The two loops that emit the third `<ul class="list">` for `_dataTable3` and `_dataTable5` start a counter `k` at the current row index plus 5. They then advance `_dataTable3Rows1RowIndex` or `_dataTable5Rows1RowIndex` while that index is below `k` capped at `Rows.Count`. `k` is really the exclusive end of the slice, so I'll call it `endIndex` in both loops. The bound, the `<=` comparison against `Rows.Count`, and the increment all stay the same. Edge cases stay the same too: near the end of the table the cap still stops at the row count, and if the index is already past the end nothing is emitted. I should check whether sibling loops use the same `k` pattern and may deserve the same name. Each `k` is declared inside its own for-statement, though, so renaming these two alone is safe.

Since behaviour doesn't change, tests should confirm that nothing observable moved. Each config form should still store the expected value in "advertisementserverurl": empty, a relative path starting with '/', a bare relative path, and an absolute URL. The rendered third list for tables with fewer than, exactly, and more than the needed rows should match the current output.